Several InfoItemPropertySet constructors forward a bare 0 as the composite type, which hides which composite kind a property set gets by default. They should state the default composite type by name, so readers and future edits don't misread it.

Three convenience constructors chain into the seven-argument constructor and pass a literal 0 as the last argument. One takes isHidden only, one takes readOnly and compositeItemsPropertySet, and one takes all three. C# lets a constant 0 convert implicitly to any enum, so this compiles even though the target parameter is probably typed as PropertySetCompositeType. The reader cannot tell what 0 means, and the code would silently keep compiling if the enum's zero member were ever renamed or reordered.

I'll pass PropertySetCompositeType.Default in all three places instead of inventing a new constant, because the enum already names the value. Before doing that I need to confirm that Default is actually the zero member. Otherwise the behaviour changes. I'll leave the overload that takes an int compositeType alone, though its conversion still needs a look. A test should check that each of these constructors produces a set whose composite type equals Default.